The magic labo can be opened, but it cannot make anything. Its production menu lists each magic the player has, with a count and an info button, and tapping a magic does nothing. Players need to spend mana to make magics here, the same way the inn lets them spend resources to employ units. A tap should queue one of that magic for its making cost. Each queued magic should finish in its making time, one after the other, and then be added to the player's magics. When the player does not have enough mana, the tap should be refused with a message and nothing should be charged.

Right now MagicLaboClass does little more than report its menu mode and pass back GlobalVariable's magic list. MagicProductionMenuManager builds one item per magic with a name, a count and an info button, and handles only close, shop and info. Nothing holds a queue, nothing charges a cost, and nothing advances over time. So I need to add a production queue to the labo. The inn's UnitProduceData already fits: I add a magic type to ProductionUnitInfo and save the queue with the labo's own save data.

Employ takes the cost through UseAssetCost and returns false if that fails, so nothing is charged on a refusal. It appends to the last queue entry when that entry is the same magic, and otherwise starts a new entry whose complete time is now plus the making time. _Process works through the queue with a while loop. When an item finishes, the next one's time starts from the finished item's complete time, not from the current time. That way a long jump in time, or a gap between process ticks, still makes the right number of magics instead of losing time. In the menu, each item shows its cost and how many are waiting. A tap checks whether the labo's level unlocks the magic. On a refusal it shows the not-enough message and leaves the list as it is. On success it rebuilds the menu, and that rebuild also clears the message.

The test should pin the visible behaviour. The base probably starts with 250 mana, and the first item shows "Cost: \"100\"". Two taps leave 50 mana and show "Queue: \"2\"". A third tap shows "Not enough resources." and the mana stays at 50. Item000 is probably Explosion, which takes five minutes to make. After six minutes there is one explosion, still one at nine, and two at eleven, which shows the second was timed from the first. After closing, the labo's queue should be empty.